Two problems with turning shell-extension context-menu handlers off and on. First, a handler registered only for the current user disappears from the list, and from the script listing, once it is switched off, so it can never be switched back on. Second, a handler registered in several places, such as for all files and for folders, shares one switch, yet the window updates only the row that was clicked. Blocking such a handler a second time also loses the real original value, so re-enabling leaves a blank user-level override behind instead of cleaning it up.

When a shellex handler is switched off, CtxMenu writes a blank default value under the user's Software\Classes key and keeps the prior value, or a "not exist" marker, in a backup key under BackupRoot, named by a hash of the handler path. ScanShellEx then takes the CLSID from the handler name if it starts with "{", otherwise from the default value, and skips entries with neither. For a machine-level handler that is fine. For a user-level one, though, the blank we wrote replaces the only copy of the CLSID, so the entry is skipped and the item vanishes. Nothing then lists it to turn back on.

The fix I want for the scan: when the default is empty and we are reading the user hive, look up the backup for that same host and handler name. If its "orig" starts with "{", use it as the CLSID. That matches what the comment says RegistrationsOf already does, though I still need to check that the hash input is built the same way in both places. Recreating the entry from the CLSID key alone would not work, because the handler name is what ties the row to its registration.

The second bug is in the backup write. It records the current default as "orig" every time. If the handler is already blocked, that current value is our own blank, so a second block overwrites "\x01NOTEXIST" with "". Re-enabling then writes "" back instead of deleting the user-level key. I should write "orig" only when the backup has none yet, so the first backup wins.

In CtxMenuForm, OnToggle and the bulk and clean paths set only the one item's Enabled and sync one row. Since a shellex switch acts on every registration of its CLSID, I will add a helper that marks every shellex row with the same CLSID, compared case-insensitively, and syncs each toggle, and use it in all three places. Tests should cover two cases. One turns a user-level handler off, checks that Find still returns it disabled with its display name and DLL and that ListForScript shows it as off, then turns it back on and checks that the CLSID is restored. The other uses one handler under "*" and "Directory": toggling one row flips both, and after a second block and then an enable, both user-level keys are gone.